Querying the current thread's exception-throwing setting fails when no per-thread settings exist yet, for example before managed mode starts or after it ends. The query should report the default behavior instead. The per-thread check should also synchronize consistently with the code that modifies those settings.

In the inquire path for SystemThrowExceptionCurrentThread, the code calls _perThreadThrowBehavior.ContainsKey with the current ManagedThreadId and never checks whether the dictionary exists. The dictionary is probably created in Manage and cleared in UnManage, so calling this outside that window throws a null reference. I'm adding a null check so that a missing dictionary behaves like a missing entry, and the existing fallback then supplies the value. IsThreadActive has a related problem. It locks on _registeredThreads while reading _perThreadThrowBehavior, but the writers lock on _registerLock. That means the read isn't actually serialized against them.

I'm switching IsThreadActive to lock on _registerLock and updating its summary comment to match. I'm deliberately not adding a null guard there, since the comment says it still throws before Manage or after UnManage. I still need to check that nothing calling IsThreadActive already holds _registeredThreads in a way that could deadlock. A test should inquire the current-thread setting before Manage and after UnManage and expect the default rather than an exception. It should also check that a per-thread override set under Manage is still reported.